The `GcRootStringSlot` field is named `str` and is typed as an int, but it holds a GCHandle stored as an integer, not a string. Anyone reading `FreeHandle` or `GetString` can easily misread what the slot holds. The field should be renamed so its name says it is a handle.

Today `GcRootStringSlot` has one int at offset 0 called `str`. `FreeHandle` turns that int into an IntPtr, casts it to a GCHandle, frees it and zeroes the field. `GetString` does the same cast and returns the handle's Target as a string. The comment in `FreeHandle` already says the field is a GCHandle stored as an integer, so the name `str` is simply wrong. I'm renaming it to `_handle`. That is purely cosmetic, and the layout stays the same: still an int at FieldOffset(0).

I also have to update every access in `FreeHandle` and `GetString` to match. Any other use of `slot->str` elsewhere in the project will stop compiling, so I still need to search for and fix those. Behaviour does not change. A test should still confirm that `GetString` returns the rooted string, and that after `FreeHandle` the field reads back as 0.